The SpiroShapes effect's render routine never releases the drawing surface and graphics object it creates on the destination image. A user who re-renders repeatedly, or cancels a render partway through, leaves these GDI resources behind each time. The goal is for every render, whether finished or cancelled, to release them.

Right now the render code builds a `RenderArgs` on `dst` and keeps only its `Graphics`. The `RenderArgs` wrapper is a temporary and is never disposed. The `Graphics` is never disposed either. Inside the drawing loop over `t`, a cancel request makes the method `return` at once, so even if I put cleanup after the loop, cancellation would skip it. Paint.NET calls the effect again for every preview, so these handles probably pile up until the finalizer gets to them.

I'll keep the `RenderArgs` in a local, `ra`, and take `g` from it. The cancel check will `break` out of the loop instead of returning. That way, after the loop, I can dispose `g` and then `ra` on both paths. A `using` block or try/finally would also cover exceptions. But simply disposing after the loop keeps the change small, and the `break` already handles the cancel path I care about. One thing still needs checking: `myPen` is created earlier in the method and probably isn't disposed either. A test should render to completion and also cancel mid-loop, and confirm both end with the objects disposed.